The code that scans folders and creates auto rules is hard to read because it uses one-letter locals. In the filtering loop, `d` holds a folder name. In `CreateRule`, `r` holds the rule being built. Please give these variables descriptive names so the intent is obvious at a glance. Behaviour must not change: the same folders are skipped and the same rules are produced.

Right now the folder filter walks `folders` backwards so that `RemoveAt` does not shift entries it still has to check. It stores `Path.GetFileName(folders[i])` in `d` and drops any entry whose name starts with "$" or that fails `HasWriteAccessToFolder()`. `CreateRule` builds a `Rule` named `r`. It gives the rule a new GUID and a description built from `rulesCreated + 1` and the path, adds one non-recursive `WatchDirectory`, and adds a `CopyFile` action. That action targets `d:\FJTest\` plus the path with its root stripped. The rule then goes into `containingGroup.Rules`. The only problem is readability: `d` looks like it could mean a directory path rather than a name, and `r` says nothing.

I'll rename `d` to `folderName` and `r` to `rule`. Both are locals, so renaming them doesn't affect anything outside their methods. I need to make sure `rule` doesn't clash with another identifier in scope. A field or parameter called `rule` would probably be the only risk, and the class name `Rule` differs in case, so it's fine. I'm leaving the loop direction, the conditions, the description string, the hard-coded target root and the `rulesCreated` increment alone, so the logic stays identical. There is no new behaviour to test. Any existing checks on which folders are filtered and what rules come out should still pass unchanged, and a successful build confirms that no stale references remain.